Every place that reads or writes a drive parameter from the list-view editors pulls an `EntityModbus` out of `Form2.getInstance().comm_page` by casting a page to `List<EntityModbus>` inline. These casts are noisy, repeated many times, and hide which entry is meant. Each call site should be written as a plain double index while reading and writing the same entities as before.

Right now each editor commit decides between a host parameter and a local one by checking bit 29 of a `cha_value` entry. It then fetches an entity with expressions like `((List<EntityModbus>)Form2.getInstance().comm_page[2 + 1])[2]` or `[0 + 1][13]` and calls `doWrite` and/or `doRead` on it. The cast is there only because of how `comm_page` is typed. In one of the other editors the cast is nested twice inside a single call. If `comm_page` is, or is about to be, typed so that each page is already a `List<EntityModbus>`, then `comm_page[2 + 1][2]` compiles directly and the cast adds nothing.

I'll drop the cast at every call site and keep the page and entry indices exactly as they are: pages `2 + 1` and `0 + 1` here, with `[3][0]`, `[3][1]`, `[1][9]` and `[1][12]` in the sibling editors. Nothing else should change. The bit-29 branching, the 16-bit range check with its message, and the write-then-read order all stay the same. I'm not cleaning up the `2 + 1` arithmetic or the empty branches, because that would mix a behavioural review into a mechanical edit.

The declaration of `comm_page` still needs a look to confirm each element really is a `List<EntityModbus>`. If it is, the cast-free form compiles everywhere. If it isn't, the type has to change with this edit.

A test should commit a host-flagged row and a local row in each editor. It should then check that the same entity index gets written and read back, and that the cell shows the drive's value afterwards.